The comments in the networking code that releases a player from the Forest Keeper's eat animation still speak of "pets". The feature is an escape, so the wording should say escape throughout. That keeps the comments from misleading anyone who reads or maintains this code.

This class lets one player break free of the Forest Keeper's eat animation. A client sends the request to the host. The host checks the grab and the remaining uses, keeps the count in Uses, and tells every machine to release. ResetRound clears Uses at the start of each round. Three comments still call this a "pet": the class summary, ResetRound's note about restoring everyone's pets, and the line where Uses[playerId] is incremented. The behaviour itself is fine. Only the vocabulary is out of date, and "pet" suggests a different mechanic than the escape players actually perform.

I'll only change the comment text. Identifiers, message names and logic stay the same, so the host and client protocol and the use counting are unaffected. The sync class's header comment about how many button presses a "pet" needs should get the same wording so the two files agree. In the same pass I'm doing a few local renames elsewhere for clarity, such as host to controllerObject, helloDeadline to welcomeDeadline and firstHold to inAnimation. None of this changes behaviour, so no new test is needed. Existing behaviour should simply stay the same.